Some region labels in the ConnectSPAdmin feature code no longer match the methods they wrap. The labels name the wrong access modifier and old parameter types (SPWeb, SPSite) where the methods now take an SPWebService, and one local variable has a needless numeric suffix. This misleads anyone navigating by region. The labels should match the real signatures, with no change in behaviour.

The region around deleteJobDefinitions is labelled "public void deleteJobDefinitions(SPWeb web)", but the method under it is private and takes an SPWebService. The region for RegisterLicensingTimerJob still says it takes an SPSite, but it takes an SPWebService. The labels were probably not updated when the signatures changed. Collapsed regions in the editor are what people read first, so a wrong label sends them looking for a parameter that does not exist. I am rewriting each label to match its method exactly, including the private modifier. I am not changing the methods to fit the old labels, because callers depend on the current signatures.

While in this area, I am renaming schedule1 to schedule in the block that schedules ConnectSPResourceDeploymentJob. It is the only schedule there, so the "1" suggests a second one that does not exist. The rename stays inside that block. Region labels and a local name do not affect the compiled output, so no test should change. A successful build is enough to confirm nothing else referenced schedule1.